Several local variables in AdventureManager have names that say nothing about what they hold. In the environment-effect wind setup, the clamped strength is called `woo`. In the three places that collect logic gates for serialisation, each gate's data object is called `gg`. The same kind of naming shows up in related gameplay code. Anyone reading these blocks has to work out from the surrounding arithmetic or types what each variable means. I want these variables renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

The wind code appears in two places. Each clamps `effectAmount + 0.1f` to the range 0 to 1 and stores the result in `woo`. It then scales that into a wind vector of (0.5, 0.3) times the value. When `inst.currentAdventure.envEffect` is 3, it uses (-0.75 times the value, 0) instead. The comment above the first block already explains the value as the wind strength growing with the effect amount, but the name `woo` does not match that description. The three logic-gate loops each build a `LogicGateData` from an active `LogicGate` and add it to `gates`, using `gg` as the temporary. The only problem is readability: these names give no clue to their meaning.

I'm renaming `woo` to `windStrength` because that is what the comment calls it, and the name reads naturally next to `windSpeed` a few lines below. I'm renaming `gg` to `gateData`, which pairs with the `LogicGateData` type and the loop variable `g`. I considered going further and pulling the duplicated wind block and the three identical gate-collection loops into shared helpers, which the repetition clearly invites. I'm leaving that for a separate change. Keeping this pass to renames only means every affected block behaves the same and can be checked line by line, whereas restructuring would carry real risk in save and serialisation paths.

There are few edge cases. Each renamed variable is a local scoped to its block, so there is no clash with fields or other locals, and the two wind blocks and three gate loops are separate scopes. I have to rename every use inside each block, including the `envEffect == 3` branch, or the code won't compile. The `gateData != null` check stays as it is. It can never be false right after `new`, but removing it is outside the scope of a pure rename. The comments around the wind code don't mention `woo` by name, so they still read correctly.

The same cleanup applies to the related files. In CharController, `d3me` in `GetDamageAmount` becomes `weaponDamage`. The jump probe points `_w1` and `_w2` become `shortWallCast` and `longWallCast`, matching their trailing comments, and the comment that names the shorter probe has to be updated too. In `EC_SelfDestruct`, `bik` becomes `explosion`.

Behaviour should not change at all, so no new test is needed beyond a build. If anything is checked, it should be that the wind vectors for a given `effectAmount` and `envEffect`, and the list of serialised logic gates, come out identical before and after the rename.